When the 3D view is rotated about 45 degrees in the screen plane, the X and Y axes can end up drawn along the upper edges of the plot outline. They should always sit on the two lowest outline edges so the chart stays readable, and a test should pin this behaviour down.

Only a test is being added. The existing tests drive m_control and m_data and render with Picture(). The claim to pin is that axes are placed on the lowest edges of the projected outline, whatever the rotation. To isolate the axis colour, I set ScaleColor to Lime, hide axis text with D3AxesHideText, and turn off grid lines with D3DispScaleLine. Then I rotate the model view by 0.8 radians about the viewing axis, roughly 45 degrees, which is the case where choosing edges by fixed corners puts an axis at the top.

The check scans the top 40 rows across the full width. It fails on any strongly green pixel, with G above 200 and R below 100. That threshold should let grey outline and data colours through while still catching lime. The band may need adjusting for the test bitmap size. Whether the renderer already picks edges by projected height still needs a look, since that decides whether this test passes as it stands.